When the paisCtiData service gets a request whose ZadostAgendaInfo or ZadostGsbInfo is missing, it does not answer with the proper validation error. Such requests should be rejected with the same structured invalid-request error that is already returned when Zadost or CtiDataData is missing. The caller then gets a clear, consistent fault.

The CtiData handler already checks CtiData, Zadost and Zadost.CtiDataData for null. Each check calls Exten.Faul with VysledekSubKodType._21 and a message naming the missing path. ZadostAgendaInfo and ZadostGsbInfo are not checked at all. The processing and response-building code probably reads them later, for example to echo the GSB step or agenda IDs. A missing value then probably fails somewhere deep inside instead of as a clean invalid-request fault. I'll add two more checks in the same style, right after the CtiDataData check and before EntitaInfoGsbTypeW is built. That keeps every input-shape check in one place with the same subcode.

In the Probe service's error paths, GsbKrokId is read from request.Probe.ZadostGsbInfo, so those paths need a null guard too. Otherwise the error response itself would throw. The CtiData error path probably needs a similar look. The test helper should let a caller null out any field. A test should check that a request without ZadostAgendaInfo gets CHYBA with NEVALIDNIZADOST, the same as one without Zadost.